Filtering event entities today only honours EventRowID. Setting CaseIdentifier, DateEntityStart/DateEntityEnd or DateEventStart/DateEventEnd on the filter has no effect, so searches by case number or by date return far more rows than asked for. These properties should narrow the results: by case number, by the entity's creation date, and by the date of the event the entity belongs to, with inclusive ranges. SqlFilter can stay unused for now.

The where-clause builder collects conditions in a list and joins them with " AND ". Only EventRowID ever adds a condition, rendered as "EventRowID = 42" and so on. The comment says outright that CaseIdentifier, the date ranges and SqlFilter are ignored, which is why those filters do nothing. The columns here belong to EntityDB, so CaseIdentifier maps to CaseNumber and the entity range maps to DateCreated. The event dates do not live on that row. The clause is a bare WHERE fragment with no join, so I check them with an "EventRowID IN (SELECT RowID FROM Events WHERE EventDate ...)" subquery rather than reshaping the query. The start and end bounds each get their own subquery and are ANDed, which keeps either bound usable on its own. Both bounds are inclusive, >= and <=.

I quote the case identifier after passing it through Helper.SqlSafe, and I format dates with Helper.ToMsSqlDateTime. I still need to check what format that helper produces, and whether an end date with no time part cuts off events later on that day. An empty or null CaseIdentifier adds nothing. With no properties set, the result is still an empty string.

Tests should cover:
- each property alone producing exactly its condition
- several properties joined with " AND "
- a case identifier containing a quote
- an all-empty filter giving "".

The comment should now describe the new mapping and say that only SqlFilter is unused. The new Helper import is needed for these calls.